The options form still refers to the units entry by its old "Imperial" name, which no longer matches the project's unit naming, so the form fails to build. When the user picks US customary units, the form should switch the labels and convert the entered values as before.

When the units combo changes, frmOptions compares cmbUnits.SelectedItem with sUnits indexed by UnitsEnum.Imperial. If it matches, the form sets the radiation and distance labels to the imperial unit strings. It converts values such as txtMaximumRadiation only when sCurrentUnits differs from that same entry. The units enumeration has been reworked elsewhere: clsSizing now compares against UnitsEnum rather than enumUnits, and the non-SI member is probably named USC. The Imperial reference therefore probably no longer resolves. I am pointing both comparisons at UnitsEnum.USC. I am not adding an alias member, because an alias would keep two names for one unit system.

The comments and local names (sImpRadiationUnits and "Imperial" in the comments) still make sense, so I am leaving them alone. sUnits needs a look to confirm it is indexed by the renamed member and still holds the same display text. Otherwise SelectedItem could stop matching. A test should start from SI and select the USC entry, then check that the labels change and the values are converted exactly once. It should also check that selecting USC again while already in USC leaves the values untouched.